On Mono, the main window's 3D/2D view ends up larger than its window, so part of the layout is cut off. Switching between 2D and 3D, or loading the input graph, does not redraw the view either, so the old picture stays until something else forces a repaint. Users need the view to fit its window and to update as soon as they act.

FormMain sets AutoScaleMode to Font with AutoScaleDimensions of 11 by 24. Under Mono the form itself gets scaled, but the children of the split panels do not, so meshView is left bigger than the space it sits in. Trying to correct the children's sizes by hand would mean matching Mono's scaling factor. Setting AutoScaleMode to None leaves the designer sizes untouched, so the layout stays consistent. That is simpler, and it is the one line that causes the mismatch. The ClientSize of 1306 by 729 stays as it is. I also want a comment next to the setting explaining why, so nobody turns font scaling back on.

The click handlers for 2D and 3D, and the handler that calls Input(3,1) and sets TwoD, only change meshView's state: CurrentDisplay, currTransformation, numFloor. Nothing asks the view to repaint. I'll call meshView.Refresh() at the end of each handler so the new mode appears at once. A test should open the form, click input_graph and then consroom through the real handlers, and check that this sequence runs without throwing.